Schema items in the web service documentation (elements, attributes, complex types, simple types) always come out as one whole topic. Users can now mark a layout section to get its own nested subtopic, but a subtopic request for a schema item still produces the full item topic under the item's id. Each subtopic should contain only its own section, under the subtopic's own id and heading, so links to it resolve and the output is not duplicated.

In the web service content's topic dispatch, each schema branch (SchemaElement, SchemaAttribute, SchemaComplexType, SchemaSimpleType) calls mSchemaContent.GenerateItemTopic and returns id. That call drops the subtopic id this content holds in mSubtopicId. The base Content now records the requested subtopic in mSubtopicId inside GenerateItemSubtopic and clears it in a finally block. The layout generator reads content?.mSubtopicId to pick the matching section and build the subtopic id with LinkManager.GenerateSubtopicIdRef. Because the schema content is a separate Content instance, it never sees the subtopic, so it writes its whole topic.

The fix is to call mSchemaContent.GenerateItemSubtopic and pass mSubtopicId. That sets and clears the flag on the instance that actually writes the topic. Copying the field across by hand would not clear it again on an exception. A null mSubtopicId still writes the whole topic, so ordinary topics keep their current output. Other delegating branches in this file probably need the same treatment, and that still needs a look. A test should cover two cases for a schema element: with a subtopic id, only the chosen section is written, under the subtopic id and its heading; with no subtopic id, the full topic is written unchanged.